When an outer batch ends and its queued created, changed and deleted events are raised, a handler that runs its own BeginUpdate/EndUpdate batch makes the still-queued events fire again. Subscribers then see duplicates. Each queued event should reach handlers exactly once, even when a handler starts and ends a batch of its own.

At the outermost EndUpdate, the storage walks snapshots of _queuedCreated, _queuedChanged and _queuedDeleted and raises each event. Only after all three loops does it clear the queues. The snapshots protect the loops from changes to the collections, but the queues themselves stay full while handlers run. If a created handler calls BeginUpdate and EndUpdate, that inner EndUpdate is probably outermost by then and finds the same keys still queued. It raises them again, and the outer loop then carries on with its own copies. I expect that to give created K twice and changed K once.

The fix is to copy all three queues into locals, clear the queues, and only then raise from the copies. A handler's batch then starts from empty queues and raises only what it queues itself. Guarding with a reentrancy flag would be another option, but it would drop events that a handler legitimately queues. The test should use a created handler that runs one nested empty batch, guarded so it does so only once, and check that the events are exactly "created K" then "changed K".